In TaxMN, the two reset routines that walk GameData.Instance._playerData._ovenSpaceDataDic use a local called `value` for each oven space entry. The name says nothing about what the variable holds. It is also easy to mistake for a dictionary value, or for the implicit `value` of a property setter, when someone scans the file. I would like the local in both loops to have a descriptive name that makes clear it is an oven space record. The loops must behave exactly as they do now, so that later edits to this reset logic are less error-prone.

Both loops in TaxMN do the same thing. For each index j they read a GameData.OvenSpaceData out of _ovenSpaceDataDic into a local named `value`. They then set its fields: type 1 when order is 0; purchased true and type 0 when order is 1; purchased false and type 0 for any other order. Every entry gets level 1, and the local is written back at index j. The write-back matters. OvenSpaceData is probably a struct, so editing the local alone would not change the stored entry. Any rename has to keep that final assignment.

The only problem is readability. `value` is generic, and in C# it also reads like the contextual keyword from property setters. I'll rename it to `ovenSpaceData`, matching the type name, in both loops. I considered pulling the shared body into a helper method, since the two blocks are identical. I'm leaving that out: it changes structure beyond the naming issue and should be its own step. Whether these two routines should share more logic probably needs a separate look. Changing the loop index j or the surrounding loops over _clientWaitingPool isn't needed either.

This is a local rename, so nothing outside these two method bodies references the name. No other files need to change. The one thing to check is that every use is renamed, including the read, each field assignment, the order comparisons and the write-back, so that no stray `value` is left behind. That would either fail to compile or, worse, bind to something else in scope. A test would pin down that after either reset runs, the entry with order 0 has type 1, the entry with order 1 is purchased with type 0, all others are unpurchased with type 0, and every entry is at level 1. That guards the write-back as well.